Across the Contabilidad forms, the form-level key handler is named with the generic formulario_KeyDown, while the other form events use the form's own name (for example frmConceptosContables_Load). Bring the KeyDown handler into the same naming convention so it is easy to identify and consistent with the designer's style.

Right now frmConceptosContables declares a private formulario_KeyDown that handles Escape and the other shortcuts. InitializeComponent wires it with KeyDown += new KeyEventHandler(formulario_KeyDown), right next to frmConceptosContables_Activated, _FormClosing and _Load. The generic name is the odd one out. It also reads like shared code when each form really has its own copy. Other forms in this namespace (frmTipoCompra, frmGlosasContables, frmSubDiarios, frmFormasPago and more) have the same pattern, so I'm renaming them all the same way.

This is a pure rename. The method and its subscription in InitializeComponent must change together, or the build breaks. The handler's body and signature stay the same. I'll keep the existing subscription style, a bare method name with no this. prefix in this file, rather than rewriting it. Other places that might name the old handler still need checking: comments (one other form has one), and any direct calls. I'd also search for leftover formulario_KeyDown references. There's no behavior to test beyond a clean build, plus a quick check that Escape still cancels or closes the form.